The camera shake effect uses uninformative local names: amplitude, amplitude2 and vector. A reader cannot tell which values belong to position shake and which to rotation shake without tracing each one back to its source. The neighbouring camera effects have the same problem with names like num and value. We want these locals to describe what they hold, so the code is easier to read and review. Behaviour must not change at all.

CameraShakeEffect builds two Perlin noise waves at setup. One wave drives position: its amplitude vector is built from SidewaysMovement, UpDownMovement and ForwardBackwardMovement. The other drives rotation: its amplitude comes from Panning, Tilting and Rolling. Both waves use the same Frequency. Each frame, Update scales each sample by m_ShakeIntensity.Value. It applies the rotation sample as Euler degrees and adds the position sample to camTransform.Position.

The trouble is only the naming. "amplitude" and "amplitude2" hide which wave each vector feeds, and "vector" says nothing about its role. So I rename them positionAmplitude, rotationAmplitude and positionOffset. The rotation local is already called euler, which fits how it is used, so I leave it. I considered dropping the locals and passing the new Vector3 straight into the constructors. Keeping named locals documents the axis mapping better, and it matches the rename pass in the other camera effects: the boss-tracking separation math, the roll controller and the letterbox bridge.

This has to be a pure rename. Every expression, argument order and operation stays exactly as it is: amplitude axis order, the multiply by intensity, rotation applied before position. No edge cases change. The renamed symbols are method-local, so nothing outside the file should depend on them. A test could still pin that, for fixed parameters and a seeded or stubbed noise source, Update gives the same rotation and position as before.